After a diagram is loaded, registering a new distinct image can fail with a duplicate-key error, because a new image can receive a key that an already loaded image uses. New images should always get an unused key, whatever order the loaded images' keys came in.

Today `InsertImage` sets `_imageCounter` to the key it inserts. The registration path assigns `_imageCounter` as the new key, calls `InsertImage`, and then increments. That is fine for fresh registrations. During loading, though, keys are probably inserted in whatever order they are read, so the counter ends at the last key read rather than one past the highest. The next registration can then pick a key that is already in `_imageCache`, and the `_imageCache.Add` call throws.

I'll make `InsertImage` the only place that keeps the counter, setting it to the larger of its current value and key + 1. The separate increment in the registration path then goes away, because the key it used already advances the counter. I prefer this to trying to fix up the counter after loading finishes, since the invariant then holds on every insertion path. Gaps in the loaded keys are left unused, which is harmless. A test should load images with keys in non-ascending order, such as 2 then 0, then register a new image and check that it gets key 3 and that nothing throws. Fresh registrations should still be numbered 0, 1, 2.